Editing an area without an area type crashes the update, because an empty type id cannot be parsed. Adding an area already accepts an empty type, so editing should behave the same and save the area with no type instead of failing.

In this update method the area's fields are set in one batch, and AreaTypeId comes straight from ObjectId.Parse(typeId). When the caller passes an empty or null typeId, the parse throws, so the whole update fails, including the name, code, radius and alert changes that were valid. The related update in the other proxy had a comment saying that, unlike Add, an empty value is not allowed there. That comment is being replaced with one saying that, as in Add, an empty typeId stores ObjectId.Empty. I want this method to follow the same rule.

The fix is to check String.IsNullOrEmpty(typeId) and store ObjectId.Empty in that case, and otherwise parse as before. I am matching the other proxy's behaviour so the two methods agree, rather than adding a separate validation step that would still reject the update. A non-empty value that is not a valid id still throws, which I leave as it is. A test should check that an update with an empty or null typeId saves ObjectId.Empty and keeps the other fields, and that a valid id still round-trips.